The room setup in ScaryHouse writes the quarter-turn rotations for the two pillar models and the arch model as hand-cast `Math.PI` expressions. This is noisy and out of step with the framework's own angle helpers. The calls should read cleanly and still place and rotate each decor model exactly as they do now.

Right now each `addDecorModel` call for the two pillars passes `(float)Math.PI / 2`, and the arch call passes `(float)-Math.PI / 2`. That means a double constant gets cast to float and then divided. The behaviour is fine, but the casts clutter lines that are already long. The arch's negation also sits inside the cast, which makes the sign easy to misread. The framework's `MathHelper.PiOver2` is already a float quarter turn. Using it, and `-MathHelper.PiOver2` for the arch, says the intent directly. It gives the same value up to float rounding, so the pillars stay at plus a quarter turn and the arch stays at minus a quarter turn, as the comments describe.

I leave the positions, the model types and the `createFrontDoor(0)` call as they are. Only the rotation argument changes. The file probably already imports the framework namespace, since `Vector3` is used unqualified, but I should confirm that `MathHelper` resolves there. Other `Math.PI` casts elsewhere may deserve the same cleanup, but this change stays with these three calls. A quick check should confirm that the rendered pillars and arch face the same way as before.